A redundant conversion clutters the code that fills in the version label: the value put into VW_TBLOCK_VERSION_NUMBER.Content is already a string but still gets ToString() called on it. This is part of a wider cleanup of no-op casts and conversions across the client tool. Behaviour must stay exactly the same.

Right now finalVer is built by concatenating ver.ToString(), a space and asmDesc.Description, so it is already a string. Calling ToString() on it before assigning it to VW_TBLOCK_VERSION_NUMBER.Content returns the same string and adds nothing. I want to assign finalVer directly. That matches the other cleanups I'm making in the same pass, such as dropping the (Int16) cast on a literal, the (uint) on Convert.ToUInt32, and the double cast through object.

The one edge case I check is null. A string concatenation in C# never yields null, so finalVer cannot be null and removing ToString() cannot change a null case. asmDesc being null would still throw earlier, exactly as it does today. Nothing else in this method depends on the line, so no other code has to change. A test is hardly needed. At most I would confirm that the label still shows the version followed by the assembly description.